The tax code still opens the client's tax database under the old `VallaliaDbTypEnum.Besteuerung` name and checks the year table with the single-table `DbChecker.CheckTable` overload. Both are being dropped in favour of the consolidated database types and the multi-table checker. This spot should move along so it keeps building and opens the same database as the rest of the tax code.

When a period covers `stichtag`, this method opens the client's tax database as `VallaliaDbTypEnum.Besteuerung` for `vbMdNr`. It names the table by the period's end year, padded to four digits. If that table exists, it calls `DbChecker.CheckTable` for that one table with "Daten", then reads `Wert` at Sheet 1, Row 92, Column 1, Idx 0. The EUeR code now reaches per-client tax data through `VallaliaDbTypEnum.Steuern`, so `Besteuerung` should map to that as well. I still need to confirm that against the enum's old meaning.

I am switching the connection to `Steuern` and replacing the single-table call with `DbChecker.CheckTables`. The call passes one-element arrays for the table and "Daten", null, and false. I will check that signature's defaults, because the extra null and false arguments must not change checking behaviour. The flow stays the same: a null period never opens the database, and a missing year table skips both the check and the read. A test should confirm that a known year table still returns its row-92 value and that a year without a table returns nothing.